The GUI screens (mission success, missions, boosts, rewards, the shop GUI, the main user interface and the character screen) keep their scaled font sizes in fields declared as plain objects. Every OnGUI pass has to cast them back to int before setting the label font size. This is needless boxing and unboxing in per-frame drawing code. It also hides type mistakes until runtime, when a bad cast throws instead of failing to compile. I want these font-size values held as ordinary integers everywhere. Nothing on screen should change: the same sizes should apply to the same labels.

In MissionSuccess, fnt40, fnt28 and fnt24 are declared as object. OnGUI assigns them to GUI.skin.label.fontSize in several places, each time through an (int) cast: for the caption and banner text, the text area, the next-mission button label and the home button. The other screens follow the same pattern. CharContoller does it with fnt32 and fnt24 as System.Object, RewardScreen with fnt52, fnt40 and fnt32, Boosts with four sizes, and Userface, Missions and GuiController with their own sets. All of them unbox on every GUI pass.

An object field is the wrong type for this. fontSize is an int, and the fields only ever feed fontSize. Boxing gives no flexibility. It costs an allocation when the value is stored and an unbox on every read inside OnGUI, which Unity calls several times per frame. Worse, an explicit unbox to int only succeeds if the boxed value really is an int. If a field were ever given a float or a long, the compiler would accept it and the (int) cast would throw at draw time. With a typed field, the compiler catches that mismatch.

I could add a helper that converts the object to int, or switch to Convert.ToInt32. That would keep the type confusion and add noise. The simple fix is to declare the fields as int and drop the casts at the use sites. This is a per-field declaration change plus a mechanical removal of (int) wherever a font-size field is read. The same edit has to be made in each class that uses the pattern, and the other screens change alongside this one so they stay consistent.

The edge cases sit where these fields are written, which is probably Start in each class. Those assignments need a look. If they already compute an int, they compile unchanged. If any of them produces a float, for example a size scaled from Screen.width with floating-point math, the assignment will now fail to compile. It then needs an explicit rounding or truncation. That conversion should match the truncation the old (int) unbox would have required. It must not silently change the size. There is also a subtle difference in defaults. An unassigned object field is null, and unboxing it would throw. An unassigned int is 0, which Unity treats as the skin's default font size. So a missing assignment would show up as wrong-sized text rather than an exception, and I should confirm every field is set before the first OnGUI.

For testing, there is little logic to unit-test, since these are private fields read inside OnGUI. The main guarantee is that everything compiles with no remaining casts from object. A check should pin down that each screen's labels render at the same sizes as before. That means opening the mission success screen and checking the caption, text area, next-mission and home labels, then doing the same on the other affected screens. The check should also confirm that no InvalidCastException or NullReferenceException appears in the log while drawing.